Callers that check whether an object template should be tracked must currently guard against null names themselves. Group objects have no template name, and the scene loader repeats a null check before every tracking lookup. The tracker should treat a null name as matching nothing, so that callers can pass any name, group objects included, without extra guards.

Right now GameObjectInitsToKeepTrackOf.shouldTrack calls name.Equals on each stored name, so passing null throws. The scene loader works around this. In the counting loop and again in the loop that fills TrackedGameObjectInits, it checks that gameObjectFilename is not null before calling shouldTrack. The same rule lives in two places at the call site, and any other caller would have to repeat it. The null case is really a property of the lookup, so I want to handle it there. Switching to the static string.Equals(name, names[i]) keeps exact, ordinal matching for real names and makes a null name fail every comparison without throwing. I'll also update the class summary to say a null name, meaning a group object's, matches none.

With that in place, the loader's null guards are redundant and I can drop them. Both loops still apply the same predicate, so the count passed to TrackedGameObjectInits still matches the number of add calls. A test should load a scene that mixes group objects with tracked and untracked templates. It should check that no exception is thrown, that group objects are not tracked, and that the tracked count equals what the capacity was sized for.